The host keeps one set of global objects (GlobalX, GlobalSaveLoad, PuppyInfo, MusicSoundController, EventSystemChecker) alive from the moment it is constructed and never remakes them when a scene loads. In the game, though, every scene holds its own global object and makes it anew, first among its objects. Because of this mismatch, the per-scene setup those scripts do never runs again. On the main menu, for example, the music should show as Music[2] at volume 0.6 and playing. The host should rebuild the global object on every scene load, the way the game does.

Today the constructor clears GameObject.live, builds the Global types once into a separate `global` list, and records `kept` as the live count. Loading a scene then trims GameObject.live back to `kept` and builds only the scene's own types. Frame updates the `global` list first and then `scene`. The global scripts therefore run their creation logic a single time, before any scene exists. Whatever they do on creation that depends on the current scene is skipped from then on, such as picking a track or applying the saved music volume. That is probably why the menu's music state is wrong, even though its SoundMusic slider already reads 0.6.

I could keep the persistent list and just re-run some setup calls on it at each load. That would be a second, invented lifecycle. The simpler model matches the game: on load, clear GameObject.live entirely and make Global followed by the scene's types as one list. Make can take an IEnumerable so I can pass `Global.Concat(Scenes[name])`. The `global` and `kept` fields then go away, along with the separate update loop in Frame, because the one `scene` list now holds everything in creation order. The constructor no longer touches GameObject.live, since load clears it. Static state such as GlobalX.MyGoldStars lives on the type, so it probably still carries over between scenes. Whether any of these scripts also guard against duplicates still needs a look, though clearing first means there should be none.

One edge case: a scene with no game scripts still gets the global objects. Its message still says it opens empty, and that wording may need a second look. The menu test should pin down that the music line reads Music[2], volume 0.6, playing, alongside the existing slider and star checks.